The battery poller's per-slot device identity uses a type named like the app's device row model, not the Corsair catalogue entry that the report scanner returns. It no longer matches what the scanner hands back. Identities and models should flow from scanner to poller unchanged.

Right now the poller loops over `readResult.Identities` as `KeyValuePair<byte, DeviceModel>`. It passes a `DeviceModel` into `GetEntry` and stores one in the entry's `Model` field. The scanner's `ReadingBatch.Identities` and `BatteryReading2.Model` are being moved to the catalogue record `DeviceDefinition` (product id, name, role, key, family, vendor). The name `DeviceModel` is also the UI-side device row class, so the poller's reference is at best confusing and at worst the wrong type. The poller should carry the same record type the scanner produces. I won't write a conversion layer between two shapes of the same catalogue data.

I'm changing the loop variable, the `GetEntry` parameter and the entry's `Model` field to `DeviceDefinition`. Nothing else in the loop changes. Identity values are nullable, and a slot reporting no identity still has to reset its entry. `GetEntry(device, identity.Key, null)` keeps passing null, so that path stays. Other readers of `entry.Model` probably need a look. A test should check two things: a known identity lands on the entry's model, and a null identity resets the slot.